Tapping a dot on the quest picture strip makes it spring toward that picture. If the player then gives a short drag against the strip while it is still springing, the strip should still settle on the picture it was heading for. This case has no test today and should be covered.

This is a test-only change. The test already checks that the dots' radio states track the strip and that pictures.m_index follows the visible picture. It also checks that the first dot brings the rebuilt strip back to the first picture. What it does not pin down is a drag that interrupts the spring from a dot click. A small drag could hijack the spring, snap the strip back, or leave m_index on the old picture. The player intended to go to that dot's picture, and a tiny nudge should not undo that choice.

I place the new step just before the existing first-dot check. That way the final assertion still brings the strip back to picture 0 and the rest of the test flow stays the same. The step clicks the dot with m_PicSpotIndex 2 through SendMessage("OnClick"), then runs the test's Drag helper on pictures with 10f, and then uses m_Game.RunUntil to assert that m_index reaches 2. I wait with RunUntil rather than asserting at once because the spring needs frames to finish. The drag is kept short, 10f, so the test covers a nudge and not a deliberate swipe, which would rightly redirect the strip. I still need to check which direction the Drag helper's sign means, so that the drag really goes against the motion.